BehaviourSingleton keeps its own copy of the instance lookup logic that MonoSingleton already implements. The two can drift apart, and a fix made to one will be missed in the other. BehaviourSingleton should keep the same contract with no duplicated lookup code.

Right now BehaviourSingleton derives straight from MonoBehaviour. It keeps its own static _instance and an Instance getter. The getter returns the cached value. If that is empty it calls FindObjectOfType<T>, and if that also finds nothing it creates a new GameObject named after typeof(T).Name and adds a T to it. The header comment already says this is the same contract as MonoSingleton, so the code is a duplicate. I will make BehaviourSingleton<T> inherit from MonoSingleton<T>, drop its own body, and fully qualify UnityEngine.MonoBehaviour so the using directive can go.

This assumes MonoSingleton<T> is generic over T with a MonoBehaviour constraint and exposes a public static Instance. I still need to check that. I also need to check whether MonoSingleton adds behaviour of its own, such as Awake or OnDestroy handling, that existing subclasses would now inherit. A static cache in a generic base stays per T, so subclasses won't share an instance. A test should check that Instance returns an existing scene object when one exists, and creates exactly one object when none does.